In the match-list text builder, a throwaway variable copies the opponent's display name only to be reused later in the "their turn" state line. It adds noise without adding meaning. Tidy it so the opponent's name is read directly, and keep the displayed text exactly the same.

Right now `matctText` starts as `opponent.DisplayName`. A second local, `opponentName`, is set to that same starting value. It is used only once, when the turn status is `TheirTurn`, to build "State: <name>'s Turn". Nothing reassigns `opponent` between those points, so `opponentName` always equals `opponent.DisplayName`. I can drop the local and read `opponent.DisplayName` inline. The output string does not change.

I'm not renaming `matctText`, even though the name looks odd. That would widen the change past removing the alias. The other places doing the same kind of tidy-up (the "Playing against" text, the vector parse) get matching treatment so the style stays consistent, and `GetName` has its local renamed from `name` to `self`. A test should check that each turn status (MyTurn, TheirTurn, Complete) still produces identical text, especially the opponent's name in the TheirTurn line.